The top of the DralaTro startup file imports far more namespaces than the code uses: storage, data, security, main-page view models, sync pane, database and SQL helper namespaces, a static import of viewer constants, and others. This clutters the file, hides its real dependencies and adds build warnings. Trim the imports to what the file actually needs, with no change in behaviour.

The DralaTro file opens with a long list of using directives. Many appear left over from code that has moved elsewhere. These include SeltaVo.Storage and its View and Models sub-namespaces, SeltaVo.View.Pages, SeltaVo.View.Controls.DragDrop, SeltaVo.Security, SeltaVo.Data, SeltaVo.ViewModel.MainPage and SeltaVo.ViewModel.SyncPane. Also in the list are the Tortenex.CrmDesktop.Services.Core Utility, SQLHelper, Services, Database, DbCrud and User namespaces, Services.Interfaces.Database and DbService, Tortenex.CrmDesktop.Views.Core, and the static import of SeltaVo.View.DocViewers.ViewerConstants. Before dropping each one, I still need to check the body of the file and confirm nothing in it resolves through that namespace or through a member of ViewerConstants. The static import needs the most care, because unqualified constant names give no hint of where they come from.

I prefer deleting the directives outright. Fully qualifying any stray uses would make lines noisier, and a global-usings file would only hide the dependencies somewhere else. I keep the namespaces that are plausibly in use: Model, Sync, Controls, Align, Settings, the settings-pane view models, Http, Sockets and the rest. The same pruning probably suits the other files in this sweep. There is no runtime behaviour to test here. The check is that the project compiles cleanly with no new errors and that the unused-using warnings for this file go away.